Hint view models never let go of the shared settings object. Their handler stays subscribed to its change notifications, so every hint ever shown stays in memory and keeps reacting to setting changes. A hint should be releasable once it closes.

Right now HintViewModelBase subscribes SettingsPropertyChanged to settings.PropertyChanged in its constructor, and nothing ever unsubscribes it. The comment there even says so. Settings is long-lived and shared, so it holds a reference to every hint view model created. That keeps them alive, and each one keeps recomputing SetHintText and SetHintTextSmall whenever the quick-translation setting changes. I could switch to a weak event pattern, but explicit ownership is simpler and matches how the caller already disposes the timer. So the base class implements IDisposable, and Dispose detaches the handler.

The code that watches IsOpen and calls timer.Dispose() when the hint closes also needs to call viewModel.Dispose(). Other places that create hint view models probably need the same check. A second Dispose is harmless because removing a handler that is no longer attached does nothing. A test should change a setting after disposal and assert that the hint text no longer updates.